The score writer can only write scores or erase them. We need a third reveal mode that shows a score slowly, for dramatic moments. Until that mode is picked up by the playback logic, choosing it plays nothing, so it must start the writing animation.

ScoreWriter picks what to play from ScoreRevealType, whose enumeration has only WriteScores and EraseScores. The WriteScores branch stops RevealingTextStoryboard to reset its timeline, then works with the two sprite grids, of which only one is visible at a time. I want a slow-reveal mode, so I'm adding RevealScoreSlowly to the enumeration. Any Select Case on that value with no matching branch would just skip it, and the score would never appear.

The simplest fix is to let RevealScoreSlowly share the WriteScores case. It then gets the same reset and grid handling and does not copy the block. The actual slowing down, probably a different storyboard duration or speed ratio, still needs a look elsewhere. That may be in other files or further down this method, and I should check every other place that switches on ScoreRevealType. A test should confirm that the new mode reveals the text the same way WriteScores does and that EraseScores is unchanged.